The give-away goods window's code-behind still uses event handler names copied from other windows: the key handler is named after a refund window and the load handler after an open-table window. These misleading names make the code confusing to read and search. Handler names should match the window they belong to.

In the constructor, the window hooks KeyUp to RefundGoodsWindow_KeyUp and Loaded to OpenTableWindow_Loaded. Those handlers actually serve this window. The key handler calls ExecuteSure on the GiveAwayGoodsWindowViewModel when Return is pressed. The load handler takes the DataContext as that view model and calls SetView(this). The names were probably carried over from other windows. Someone searching for refund or open-table logic would land here by mistake. I'll rename both handlers and their subscriptions to GiveAwayGoodsWindow_KeyUp and GiveAwayGoodsWindow_Loaded. That follows the Window_Event naming the file already uses.

The handlers are private and wired up in code, so the subscriptions are the only references I can see. I still need to check the XAML, though. If it names either handler, those references must change too, or the build breaks. Behaviour stays the same, so no new test is needed. It is enough that the window still builds, reacts to Return, and sets up its view model on load. Other views and view models with similarly mismatched handler names get the same rename.